Reading an SQL template from an XML file and reading an add-on's business message from its messages file each use their own read-once-and-keep logic, with separate locks and separate caches. The XML data files should be read and kept in one shared place, so the behaviour is consistent and the duplicated code disappears. What callers get back from either lookup must stay the same.

Today CALLAZA_m_GetSelectFromXml keeps a private static dictionary, callaza_i_dicSqlFiles, keyed by file path. Under a lock it loads the XmlDocument the first time a path is asked for and reuses it afterwards. It then selects /Selects/Select[@number=...] and returns the trimmed inner text, or "" when there is no such node. CALLAZA_Lang.CALLAZA_m_GetErrMsgBusiness has the same pattern with its own callaza_i_dicFiles, but keys it by add-on code rather than by path. I want one internal CALLAZA_m_LoadXml(path) in CALLAZA_Lang that holds the lock, the dictionary and the load. Both callers then use it. I key it by full path, not by add-on code, so that message files and SQL template files can share one dictionary without keys colliding. A generic helper is cleaner than having the business class reach into the messages code.

In this file, the select method shrinks to a call to CALLAZA_Lang.CALLAZA_m_LoadXml followed by the same XPath query and the same null-to-"" handling. The static field and the System.Collections.Generic using go away. Since the helper is internal, this class needs to be in the same assembly, which it probably is, but that is worth a check. A test should pin down that a known select number still returns its text, that an unknown number returns "", and that a second call on the same path does not read the file again.